A player's total best time is never recorded on a fresh install. With no saved score, the "(int)(time*1000) < totalBestScore" check in updateLevelBestTime can never pass for a positive time. The first qualifying run should become the stored best.

The field totalBestScore starts at 3599000, but init() overwrites it with PlayerPrefs.GetInt(TOTAL_BEST_SCORE, 0). When no score is stored, that leaves 0. Then "(int)(time*1000) < totalBestScore" is false for any positive time, so nothing is ever saved. The field's doc comment already states this problem. I could special-case 0 inside updateLevelBestTime, but then two places would have to agree on what "no score yet" means. It is simpler to pass 3599000 as the GetInt default so the missing-key case matches the field initializer. I will also rewrite the doc comment to describe the new behaviour.

The PlayerPrefs default only applies when the key is absent. If a 0 was ever written under TOTAL_BEST_SCORE, that player would stay stuck. That is probably not the case, because writing a score depends on passing the comparison, but the write path still needs a look. A time of exactly 3599 seconds does not pass the strict comparison, so it would still not be recorded.

A test should clear prefs and call init(), then check that totalBestScore is 3599000. It should then check that a first positive time below that limit is stored as the best.